The DatePeriodType enum's members are being renamed to Daily, Weekly, Monthly, Yearly and CustomDate. This report's code still switches on the old names when it builds the current- and previous-period series labels, so it must follow the rename to keep compiling and keep showing the same Persian labels.

This report has two switch statements on _filters.DatePeriodType. One picks the label for the current-period series: "امروز", "هفته جاری", "ماه جاری" or "سال جاری". The other picks the previous-period label: "دیروز", "هفته گذشته", "ماه گذشته" or "سال گذشته". Any other value falls to default and returns an empty string. Both switches use the members Day, Week, Month and Year, which the enum rename removes. The DriverPerformance, Top5WareSale and EditedFactures reports are being moved to Daily, Weekly, Monthly, Yearly and CustomDate in the same way.

I map each old case straight to its new name and leave every label and the default branch as they are. That keeps the change a rename and nothing more. Because the enum is parsed from a string with Enum.Parse, callers that still send the old names probably need checking. A test should confirm that each of the four preset periods still yields the same two labels and that a custom range still yields empty strings.